The VelreRo UI test suite no longer matches how the program and its test fixture behave. The SQL Server fixture's sa password is now exposed statically, so reaching it through the fixture instance is out of date. With `-b` (unattended backup), argument-check errors no longer show a message box; they are written to the machine registry value `LastBackupErrors` under `Software\Torbeto\DBA`. Opening the backup folder and using `-o` now end with "Cannot find the specified file". The tests should assert the current behaviour, and a failed backup test should show every message it collected, not just the last one.

The test class reaches the sa password through the injected fixture instance in several places: the `Password` and `P` properties, `Sql()`, the connect scenario, and both legs of `ChangePassword_ReconnectsWithNewPassword`. `SaPassword` is now a static member of `SqlServerFixture`, so I read it through the type everywhere. The `fixture` field and its constructor assignment can stay, because the class may still need the instance for other things. The values don't change, only how they are reached.

The main behavioural change is in `-b`. A backup run with `-b` is meant to be unattended, so nothing waits for a user. The argument checks that used to raise a message box now write their text to the registry. In `Switches_ShowTheirMessages`, the `-b` and `-b|-o` rows therefore no longer produce the single message that `Assert.Single` requires. I move them into their own theory. It runs the program, asserts that `run.Messages` is empty, and compares the exact text with the `LastBackupErrors` value under `Software\Torbeto\DBA`, read through `GetMachineRegistryValue`. That read probably comes from an existing string extension; I still need to check that it reads the machine hive the program writes to. The empty-messages assertion matters as much as the registry check, because it proves no dialog was shown.

The `-s|-b` row was there to test that `-s` refuses other parameters. Because `-b` now sends errors to the registry, that pair probably no longer produces a visible message, so it no longer isolates the `-s` check. Swapping in `-o` keeps the same expected text, "Be parametro -s yra nurodytų ir kitų parametrų.", while staying on the message-box path. The `-o|-pX` and `-s` rows keep their current expectations. I use exact equality for the registry rows rather than `Contains`. The registry holds only our text, and a stale value from an earlier run should not pass by accident. One risk is that a previous test leaves the value set and this run doesn't overwrite it. I probably need to look at whether the program clears or always rewrites the value.

Two expectations about launching external programs also change. The "Atsarginis katalogas" menu item used to produce a message mentioning "Explorer.exe". The `-o` switch used to mention "iexplore.exe". Both now end with "Cannot find the specified file", which is what the program reports when the shell start fails. For the menu item I use `Assert.Equal` on the single message, since the whole text is known. The `-o` row stays in the `Contains` theory like its neighbours.

The full backup test compares only `run.Messages.Last()` against the success text. When it fails, xUnit shows one string, with no sign of what came before it. I switch it to `Assert.True` with a user message that joins every collected message with " | ". A failure then shows the whole dialog sequence, which is what I need to diagnose a backup failure. The zip-entry comparison after it stays as it is.

In the run helper, which lives in another file, `Prineren.Library.DialogForm` probably no longer resolves from inside the `Enterprise.Tests.VelreRo` namespace. The likely cause is a nearer `Prineren` name shadowing it. I qualify it with `global::` so the cast to `DialogForm` and the `OkButton.PerformClick()` call bind to the library type. After these changes the tests should pin down three things: which switch combinations still produce a single visible message, that `-b` argument errors produce no message and land in the registry with exact text, and that both launch-failure paths report the same "Cannot find the specified file" text.